The purchase list's query dialog is moving to SQL with placeholders and returns the filter values separately. The list still runs only the SQL text, so filtered searches fail. Filtered searches and later refreshes should keep working, including values that contain apostrophes.

Right now, when the query dialog closes with OK, the list copies only `dlg.SQL` into `m_strQueryNow`. `ShowDataSet` then calls `GetDataSet(sql)` with nothing else. The sibling purchase forms are dropping `SqlText`-quoted literals in favour of `@p0`-style placeholders passed through `GetDataSet(sql, 0, values)`. The dialog probably follows the same pattern and exposes its values through `dlg.Values`. If so, the SQL this form runs names parameters it never supplies.

I'll keep the values next to the query text in a field, set at the same moment as `m_strQueryNow`. `ShowDataSet` also runs again from other paths, probably refreshes, so passing values only at the dialog call site would lose them on re-query. The field starts as an empty array, so any run before the first search has no parameters. I still need to check every other place that assigns `m_strQueryNow` and make sure it resets the values too, so a stale array never pairs with different SQL. A test should run a search whose value contains an apostrophe, refresh afterwards, and confirm the rows match both times.